The lambda and LET evaluation code refers to an argument-list type name that does not resolve, so the project does not build. That name needs to point at the argument-operand list the formula side builds, so LAMBDA, LET and cached calls compile and evaluate over their arguments.

This file is the project's list of global using aliases. It maps short names onto GrapeCity.Documents.Excel types, such as ExpressionOptions for IFunctionCallInfo and CellResult for CellReference. The lambda code casts `(ArgumentList2)arguments` before it prepares a cached formula's arguments, but no alias by that name exists yet. The object it receives is a ParamList, the IEvaluationContext that the formula parser creates for each call, so I add `ArgumentList2 = GrapeCity.Documents.Excel.ParamList` next to ExpressionOptions. I could instead rename every use in the lambda files to ParamList. The alias keeps those files as they are and follows the pattern this file already uses.

The alias has to name the concrete ParamList and not the IEvaluationContext interface. Callers use members that live only on the class, such as the `d` enumeration of operands, which goes into a partial part of ParamList. ParamList therefore also has to become partial. The parser's call operand type changes alongside this. A test should compile and evaluate a LAMBDA called with arguments, a LET, and a cached non-lambda call with arguments, and check that each gives the expected value.